Several menu commands on the trend window do nothing when clicked. File > End does not close the window, and Monitor Open and Monitor Save from the menu bar have no effect, even though the matching Read and Write toolbar buttons work. Users expect the menu and the toolbar to behave the same. Also, after a file is loaded or saved, the file name shown in the title is taken by splitting on a backslash only. A path that uses the other folder separator shows the wrong name. The title should show only the file name, whichever separator the path uses.

mnuEnd_Click, mnuMonitorOpen_Click and mnuMonitorSave_Click already hold the right logic, but they are never called from the menu. mnuEnd_Click has no Handles clause at all. The other two handle only btnRead.Click and btnWrite.Click. The menu items mnuEnd, mnuMonitorOpen and mnuMonitorSave exist on the form but are not connected to anything, so clicking them does nothing. The same gap is in the sibling handlers elsewhere in the partial class: mnuOptSet, mnuMonitorTest and the btnRight1, btnRight2, btnright3 and btnLeft1 shift buttons. I'm wiring those in the same pass so the form's menu, toolbar and shift buttons are consistent.

The smallest fix is to add the menu items to the existing Handles clauses. That way one procedure serves both the toolbar button and the menu item, and there is no duplicated Open/Save logic. Before doing this, I still need to check the designer code for any AddHandler that already wires these items by hand. If one exists, a click would run twice, which would mean two open dialogs or a double Close.

For the title, StrFileName is built today with Substring(LastIndexOf("\") + 1). That only recognises the backslash. IO.Path.GetFileName uses the framework's own separator rules, which also cover the alternate separator. For a name with no folder part, it behaves like today: LastIndexOf returns -1 and Substring(0) returns the whole string, and GetFileName also returns the whole name. A path that ends in a separator gives an empty name in both cases, but the file dialogs probably never return such a path. The load path still sets StrFileName only when TrendData_LoadFile returns 1. The save path still sets it right after TrendData_SaveFile, before SetTimeAxisTitle. Related path building in the save routine and the auto-save thread moves to Path helpers for the same reason.

Tests should check three things. Clicking each menu item runs its handler exactly once. End closes the form. The stored file name for paths using either separator, and for a bare name, is just the final component.